This scene still builds its own character models and thrown powers with a hard-coded count of 25, copying setup that the offline and tutorial scenes also repeat. The sets can drift from the character roster. Every scene should build one identical, roster-sized set.

Right now this scene loops 25 times. Each pass makes a "Model_i" with a bare "Body" Animator, plus a "Power_i" prefab with a Rigidbody (gravity off), a trigger SphereCollider and superPowerScript. The offline scene already has OfflineModels, whose bodies carry model_Info with hand and jetpack anchors. Its powers loop is the same shape as this one, so I'm pulling that loop into a shared OfflinePowers helper sized by OfflineCharacters.Length. Then this scene, the tutorial and the offline scene all call the same two builders, and I can drop the tutorial's TutCharacters constant.

This changes some behaviour here. Power names become "Power_" plus the character name instead of the index. Bodies gain model_Info components. The count follows OfflineCharacters.Length, which probably needs checking against the old 25. I also need to check that prefabs here is already a Transform. A test should pin that cm.models and cm.powers have equal length, matching the roster, and that each power keeps gravity off and its trigger collider.